Several fingerprint image operations misbehave. The WSQ buffer does not reliably reflect the image's own pixels. An image that never got a size, such as one left behind by a failed load from a missing file, has a finalizer that throws. Asking for template extraction with the unknown format does not fall back to ISO. Each should work as callers expect.

The native output descriptor in the conversion path takes width, height and resolution from the instance and points at the pinned rawImage. Yet it labels the buffer as BX_IMAGEFORMAT_WT256_512x480. Our buffer is plain pixels at whatever size the image has, so the native side is probably reading it with the wrong layout. Tagging it BX_IMAGEFORMAT_RAW is more direct than reshaping our data to fit the fixed format. The finalizer always calls GC.RemoveMemoryPressure(width * height), and that call rejects a value that is not positive. So any zero-sized instance throws on the finalizer thread. I'll guard the call with a positive product. The constructor's matching AddMemoryPressure still needs a look to confirm it stays balanced.

ExtractTemplate treats BX_TEMPLATEFORMAT_NONE as "use the default". Callers pass BX_TEMPLATEFORMAT_UNKNOWN, though, so the ISO fallback should key on that. Tests should check that two different images give different WSQ buffers. A failed load should raise ERROR_FILE_OPEN, and finalizing a 0×0 image should not throw. Extracting with UNKNOWN should give an ISO template that still verifies.